When a shop dialog opens before the "shop" text file has loaded, the shop name arrives a frame later, after the visibility checks have already run. The text body then stays hidden or in the wrong state. The body should appear once its text is set, whenever that happens.

With a "title" parameter, the setup starts the SetTextBodyByKey coroutine for "shop_name_" plus the title from the "shop" file. If that file is already loaded, the coroutine fills textBody before StartCoroutine returns, and the visibility checks at the end of the method see the text. If it is not loaded, the text lands on a later frame. Those checks have already run by then, and nothing updates textBody's active state afterwards, so the name stays hidden.

The coroutine is the one place that knows when the text actually arrives. So it should set textBody.gameObject active whenever the text is non-empty, right after assigning it. That covers both the synchronous and the delayed path, and it is simpler than polling or rerunning the whole visibility block. An empty result, such as a missing key, deactivates the body. I'll update the comment to match. A test should cover a delayed load showing the body and an empty string keeping it hidden.